Building an owned-creatures filter or a rune-type filter means spelling out every argument of `idObtainedAll` and `idRuneType`, even when a caller only cares about the first few. Callers should be able to pass just the leading arguments and get the usual behaviour for the rest. Calls that already pass every argument must keep working unchanged.

Today `idObtainedAll` requires all nine parameters: blocking, inverse, mode, then the flags for filling empty slots, blocking defenders, blocking favourites, showing social and showing locked, and finally the excluded list. `idRuneType` likewise requires a shape sku and an inverse flag. Most callers just want the plain case, so they repeat `false, false, …, null`. That is noisy and easy to get wrong in the wrong position.

I'll give the trailing parameters defaults of `false` for the flags and `null` for `_excluded` and `_runeShapeSku`. I prefer this to a set of overloads: one signature keeps the id-building logic in one place, and overloads with these bool-heavy lists risk ambiguous calls. Defaults are bound at the call site, so existing full calls compile as before. I still need to check that the `idObtainedAll` body, and whatever consumes `_excluded`, tolerates `null` rather than assuming a list. For runes, the new obtained-type filter already treats a null or empty shape as "list the rune types", so `null` is the natural default there.

A test should pin down that `idRuneType(3)` builds the same id as `idRuneType(3, null, false)`. The comment says type 3 gives 268435464. It should also show that a three-argument `idObtainedAll` matches the full call with all flags false and no exclusions.